In the gate UI, `AddCoin` and `ReduceCoin` take an amount parameter named `playerCoinTemp`, which reads like a temporary copy of the `playerCoin` field instead of a delta. This invites confusion when editing the coin logic. The parameter should have a name that plainly says it is the amount being added or removed.

Right now `AddCoin(double playerCoinTemp, bool isMe)` adds the value to `playerCoin`, refreshes `txtPlayerCoin` through `Common.ConvertSubMoneyString(..., 3, false)`, and, when `isMe` is true, also updates `userCoin` and `txtUserCoin`. `ReduceCoin` does the same but subtracts. The name `playerCoinTemp` sits right next to the `playerCoin` field, which makes it look like a replacement value. It is actually the change amount, and it is applied to both `playerCoin` and `userCoin`, so "player" in the name is also misleading. I'll rename it to `coin`, a neutral name that reads clearly beside both fields.

This is a rename only, so behaviour must not change: the same arithmetic and the same display formatting. Callers pass the argument by position, probably everywhere, so they shouldn't need edits, though a search for named arguments is worth doing. The XD gate class has the same pair of methods and should get the same rename so the two stay consistent. Existing tests on coin totals should still pass unchanged.